The loop in SoundPlayer that applies volume to each voice source names its loop variable `audioSource2`. That name says nothing about what the variable holds and makes the volume update harder to read. Rename it so it plainly names a voice audio source, with no change in behaviour.

The volume update method first sets `bgmSource_.volume` from the BGM volume, base volume, fade ratio and `BIAS_BGM_VOLUME`. It then loops over `voiceSource_` and sets each source's volume to `voiceVolume_ * voiceFadeRatio_ * BIAS_VOICE_VOLUME`. The loop variable is called `audioSource2`. The "2" is unclear, and nothing nearby explains it. A reader has to check the collection being looped over to learn these are voice sources. I'll rename it to `voiceAudioSource`, which matches the `voiceSource_` field and sets it apart from the BGM source just above.

This is a local rename only. The variable's scope is the foreach body, so nothing outside the loop refers to it and no other file needs changing. The volume formula and the iteration stay exactly as they are. Existing volume tests, if there are any, should pass unchanged. There is no new behaviour to pin down beyond checking that the build still compiles.